The work order print pages can be opened by anyone, including visitors who are not signed in and partner portal accounts, because the print controller allows anonymous access. Only internal staff (SysAdmin, Admin, User, Demo) should reach them. The tests should pin this down and also confirm that adding material with a blank name or non-positive quantity is refused.

Today PrintController carries [AllowAnonymous], so its WorkOrder action runs for any request. I'll replace that with a role-based [Authorize] listing SysAdmin, Admin, User and Demo. That keeps partner portal users out without touching each action, and I'd rather not add per-action role checks inside IPrintOrder. I'm putting the attribute on the controller, not on single actions, so any print action added later is covered by default. It is worth checking whether other print views are linked from the partner portal and would now break for those users.

In the tests I can't rely on calling the action directly, because that skips MVC's filters. I'll use a TestApp.Authorize helper that runs the action's authorization filters and returns the result, or null when the request may pass. The print test should check three callers. Signed out with SignIn(0) gives HttpUnauthorizedResult. A "PartnerPortal_User" also gives HttpUnauthorizedResult. A "User" gets null. In the cancel test I'll also assert that LWorkOrders.AddMaterial returns false for a zero quantity and for a whitespace name with quantity -1.